FtpClient.GetFileList returns a short listing when the server sends the directory listing in pieces. If there is a pause between entries, the client stops reading and drops the rest of the files. Also, TcpConnection.Close leaves IsOpen reporting true afterwards. The full listing should come back no matter how the server paces it, and a closed connection should report that it is closed.

Right now GetFileList waits up to 20 rounds of 100 ms for data to show up. It then loops only while dataconn.DataAvailable is true, calling ReadLine each time. As soon as the buffer is briefly empty the loop ends, so a slow server loses every entry after the first gap. The end of a listing is signalled by the server closing the data connection, so I'll wrap dataconn.Stream in a StreamReader using dataconn.Encoding and read until ReadLine returns null. I could make the wait longer or poll DataAvailable again, but any timeout is still a guess and would still cut off a slow enough server. Blank lines are still skipped. TcpConnection.Close currently closes the client and the socket but keeps the stream reference, and IsOpen probably checks that stream. So Close should also dispose the stream and set it to null.

For the test, the loopback FTP helper needs to handle LIST. It should write one entry at a time with a delay before each, so a pause falls between entries. The test checks that both names and sizes come back, which exercises FtpFileInfo parsing of the listing lines. A second part wraps an accepted loopback socket in a TcpConnection, calls Close, and asserts that IsOpen is false.